When a role button on the expedition team screen is dropped where there is no drop surface at all (for example, released over empty space), the drop handler throws a null reference exception instead of quietly ending the drag. A drop onto nothing should change no team slot and let the normal drop behaviour finish, the same as a drop onto any surface that isn't a team slot.

In the drop handler of ExpeditionDragRoleBtn, the code picks a team slot by reading surface.name and comparing it with "Main", "Snd" and "Trd". The comment above that chain already says that any surface not named as a slot changes no team and the base class still finishes the drop. But when the drag ends with nothing under it, surface is null, and the first comparison dereferences it and throws. So the handler never reaches the base class logic, and the drag item may be left in a broken state.

I'll add a surface != null check to each of the three name comparisons. That way a null surface falls through every branch, the same as an unnamed surface, and the method carries on to the rest of the drop. I could return early instead. But that might skip whatever comes after the chain, which probably includes the base call the comment relies on, so guarding the conditions keeps that path intact. The Debug.Log calls that use surface.name sit inside the guarded branches, so they are covered. A test should drop onto null and check two things: no exception is thrown, and TeamCards is unchanged. It should also check that a drop onto a surface named "Snd" still sets TeamCards[1].